When a new motor function is created from the functions list, the dialog puts it into the table as soon as it opens. Cancel takes it out again. But if the user closes the dialog with the title-bar close box or Alt+F4, the unfinished function stays in the table and in the list, as if it had been confirmed with OK. Closing the dialog any way other than OK should discard a new motor function, the same way a new ventilation function already is. Editing an existing function and closing it should still leave the table unchanged.

The motor dialog's MakeTmpFunction adds a new function to DoipTable.motorfncs right away. It is stored under the function's hash code, which is expected to equal mKey. An existing function is edited as a clone instead, so the table is untouched until OK. The only thing that undoes the early insert is the Cancel path, as the comments describe. A close through the title-bar box or Alt+F4 never goes through the Cancel button, so nothing removes the entry and the list keeps a function the user never accepted.

I want the cleanup tied to the form closing rather than to one button. I'll add a FormClosing handler: if mNew is set and DialogResult is not OK, it removes mKey from motorfncs. The OK handler currently just calls Close and then Dispose, so it has to set DialogResult to OK first. Otherwise my handler would delete the function the user just confirmed. I'll refresh the list only when Remove actually returns true. If the Cancel handler still removes the entry itself, which I should check, the second removal then finds nothing and does nothing, with no extra grid refresh. I'll use the parameterless FillDataGrid for that refresh, since there is no key left to select; I need to confirm that overload exists. An existing function edited and closed is protected by the mNew check. The comments in MakeTmpFunction should say "a close without OK" rather than "Cancel".

The test for ventilation functions closed by the title-bar box is the natural place to cover this. It should open FormMotors with key -1 and close it with form.Close(), which skips both buttons. Then it should assert that motorfncs is empty, while the ventilation expectation stays a single existing key.